In the conversion test for the metadata class manager, the property-object check calls ConvertPGModelToPropertyObject twice with identical arguments (7, "t_convert" and the first property model), once for CODE and once for TABLENAME. That is redundant work and makes the assertions harder to read. The test should build the property object once and check both fields on it.

Right now the test calls MetaClassManager.ConvertPGModelToPropertyObject(7, "t_convert", pg.PropertyModel[0]) inline inside two separate Assert.Equal calls. One expects "P1" for CODE and the other expects "T_CONVERT" for TABLENAME. Each assertion builds its own object, so the test never checks that one converted object carries both values at the same time. The base-object checks just above already follow the pattern I want: convert once into a MainObject local, then index it.

I'll assign the converted property to a local MainObject named property and run both assertions against it. The expected values stay the same, and so do the table, field and inherit lines; those each index their result only once, so they can stay inline. The test should still show that the lower-case table name "t_convert" comes back upper-cased in TABLENAME and that CODE matches the model's "P1". If the conversion has side effects, it now runs once instead of twice, which probably doesn't matter for these asserts.